In the HUD script, two local variables have unclear names. One is `timetmp`, the delay before the "Press Enter to Start Game" prompt. The other is `defensify`, the fractional offset that centres the pause panel. Rename both so the drawing code reads clearly, with no change in behaviour.

In the cloud prompt logic, `timetmp` holds `timehealth + 1`. It is reset to 0 when `isTutorialOn` is false. It is compared against `tutClock`, together with the two `dropFromSkyMelee`/`dropFromSkyRange` flags, to decide whether to show the start prompt. So it really means "the time after which the prompt appears," and `promptTime` says that. In `pauseOnGUI`, `defensify` is `0.5f - sizePause * 0.5f`. Multiplied by `scrWidth` and `scrHeight`, it gives `pauseX` and `pauseY`, the margin that centres a panel of fractional size `sizePause`. `inset` describes that margin better than a word whose meaning is unclear.

Both are method-local, so renaming them touches only their declarations and uses in those two methods. I keep the expressions and comparisons exactly as they are, including the strict `tutClock > promptTime`. No other member, field or call site depends on these names. A sensible check is that the prompt timing and the pause panel position are identical before and after.